The host framework's namespaces have moved from `_3S.ElreVia.*` to `PELTELOR.ElreVia.*`, so our code no longer matches it. The SafetySupport host-services access point and the other add-in code should build against the framework under its new namespace names again.

The SafetySupport file imports `_3S.ElreVia.Core` and its ComponentModel, Components, Objects and Views sub-namespaces. It uses them for the engine, component and view types that the static host-services access point hands out. Now that the framework exposes the same types under `PELTELOR.ElreVia`, those usings fail to resolve. The fix is to point each using directive at the same sub-namespace under the new root, with no change to the class itself. I could add using aliases or a global alias to hide the prefix. But the rest of the codebase writes the full namespace inline, and the rename is mechanical, so a plain one-for-one substitution keeps things consistent.

The same rename has to run through every other file that references the old root. Besides usings, that includes fully qualified attributes like `TypeGuid`, `IEngine` aliases, `seealso cref` doc comments, and at least one file that declares its own namespace under the old prefix. Any remaining `_3S.ElreVia` text in the solution, including project files and resource strings, still needs a search. The check that matters is that the solution compiles cleanly and that type lookups by `TypeGuid` still register the plugins.